The decision whether final evaluation can be started on a project in the control-documentation agenda has no automated check. That agenda is WPF and does not load under Mono, so the database queries it sends before offering final evaluation are never run in the test suite. A broken query or seed row would only show up for users. I want a test that runs those same queries against the test database. It should cover three things: the link from project type E1 to the EA8 evaluation type, a project with zero actual spending and amounts only in its own year, and what happens when an amount appears in a later year.

The WPF agenda that checks moznoSpustitZaverecneVyhodnoceni cannot be instantiated in the Mono test runs, so I can't drive it as a form the way the WinControls tests drive grids. What I can do is send the same queries it sends, through cBaseDataCommunication.VratTabulkuZSQL. I pass the same named sources, filter strings and a Hashtable carrying eProjekt_id. This tests the SQL and seed data the agenda relies on without pretending to test the WPF code path itself. I'll note that in a comment so nobody wonders why the agenda isn't used.

For setup I start a fresh session via EdsDb.Prihlas and insert only what is needed. That means a _eKodyKapitolaRok row for 2025 with a new kapitola, and a _eProjekt of type 7c2e1d4f-…0602 (E1) in that kapitola and year 2025. It also needs a _eBilance with skutecnostProjektu 0 and one _eBilanceRoky row for 2025 with castka 1000. Inserting through EdsDb.Vloz keeps the setup independent of the form-saving logic.

I want three assertions. First, the _eKodyTypuProjektuVazbaAgenda query filters on eKodyTypuProjektu_ID_pred equal to the E1 id and a post type code in EA8 or EP8. It should return the EA8 type id …0605 as eKodyTypuProjektu_ID_post, which pins down the seeded type link. Second, _eBilanceRokyRD_ZaverecneVyhodnoceni should return no rows while the only amount is in the project's own year. Third, _eBilanceSkutecnostProjektu_ZaverecneVyhodnoceni should return exactly one row for zero actuals. The agenda probably reads these two results to decide whether evaluation is possible, but what each one means there still needs a look in the agenda code before I phrase the test name.

The second phase covers the year edge. I add a 2026 amount of 500 to the same bilance and query _eBilanceRokyRD_ZaverecneVyhodnoceni again. It should now return a row whose rokPorovnani is 2026, so the comparison picks up a year after the project year and not the project year itself. I deliberately keep both phases in one test, because the interesting behaviour is the change from an empty result to one row on the same data.